The custom output report fills its supplier and customer custom-field columns from the shared custom-property list, but it selects entries by module-type values that no longer line up with how that list tags supplier and customer custom properties. The columns then get no user-defined names, or the report fails while building them. The custom output report should pick up the right supplier and customer custom properties, consistent with the other reports that use the same list.

Right now this report gets IHomeReportManagerViewModel from ClassFactory and filters QuabevoCustomPropListResponse.Infos by ModuleType equal to CustomPropType.Supplier, and separately by CustomPropType.Customer. It then indexes the results from 0 to fill the ReportVisibilityConfig captions for SupplierPropValue1, CustomerPropValue1 and onward. The CustomPropType members that mark custom-property entries are now SupplierCustomPropInfo, CustomerCustomPropInfo and ProdCustomPropInfo. So the old values probably match nothing, or at least not the property-info entries. An empty list then throws on customPropInfosSupplier[0]. I am only swapping the enum member in each Where predicate and leaving the indexing and config-building alone. Adding a fallback or a length guard here would hide the mismatch rather than fix which entries get selected.

This is not specific to this file. The purchase-order aggregate, purchase-order trace, sale pay-invoice aggregate, fetch-outware detail and purchase-enterwarehouse aggregate reports all filter the same list, in their visibility setup and in their LocateDataSource data-set handlers. They need the same swap, and so does any product-property filter, which moves to ProdCustomPropInfo. I still want to search the project for any remaining use of the old members. The reports still assume at least as many entries as they index, so a short list still throws. A test should give the view model a response tagged with the new type values and check that the supplier and customer configs carry the expected PropName in order.